The custom-painted controls (the label cells that draw a polygon background and text in their Paint handler) create a new brush, and for the text also a new font, on every repaint and never release them. Hovering, selecting and redrawing build up GDI objects until the process can run short of handles. Painting should look exactly as it does now: the same selected colour, the same hover shade that grows with the number, the same text layout. It should just not leak.

In this paint override, the selected branch builds a SolidBrush with the fixed pale colour and fills the polygon. The hover branch builds a SolidBrush whose channels are 50, 140 and 150 scaled by 1 + 0.01 * Nom and capped at 255. At the end, DrawString gets an inline new Font(Font, ТипШрифта) and an inline new SolidBrush(Цвет). None of these objects is disposed. Paint runs on every invalidate, so each hover or selection change allocates GDI objects that only the finalizer will reclaim. The simplest fix is to scope each one in a using block right where it is used. Caching brushes in fields is another option, but the hover colour depends on Nom and the text colour and font style vary per paint, so a cache would need invalidation logic for little gain.

The colours, the polygon and the layout rectangle (left and top padding as origin, width and height minus only the right and bottom padding) must stay exactly as they are. Only lifetime changes. I'll name the font and brush locals and stack the two usings over the single DrawString. The sibling controls in the other files have the same pattern, including the one that draws a title and a command side by side, so they get the same treatment. A unit test can't easily observe handle release. What I'd pin down is that painting still produces the same output and that repeated paints of a selected and a hovered control don't throw.